When the interface language changes, or the language data is reloaded, the top bar keeps showing the old strings. Listeners on the portal notification bus, the top bar included, need a proper announcement that the portal settings changed, so they redraw with the reloaded language.

Both language paths do the same thing today. The reload handler and the handler that sets userLanguage from message.Language call InitializeLanguageData. Then each sends the raw LocalServicesHelper.PortalSettingsService.PortalSettings object onto WelnotecNotificationBus. The comment says this re-send should make listeners redraw. But the top bar listens for the PortalSettingsChanged message, so a bare settings object probably never reaches its handler, and it never refreshes.

I will wrap the settings in a PortalSettingsChanged message, set its PortalSettings property, and do this in both places. The other option is to make the top bar also subscribe to the raw settings type. That spreads the same meaning over two message shapes, so I prefer sending the message that already exists. I also need to check for other subscribers that expect the raw settings object, because after this change they stop hearing it. A test should switch the language and assert that a PortalSettingsChanged message carrying the current settings reaches the bus, once for each path.